When a Hydras export fails, either while writing the files or while zipping them, the temporary folder next to the target file stays on disk. Each failed export leaves clutter behind, and a retry may run into the leftover folder. A failed export should clean up its temporary folder and still report the same export failure to the caller.

The export writes its files into a temporary directory, `filePathWithoutExtension`, then zips it with `ZipFile.CreateFromDirectory` into `request.ExportFileInfo.FullFilePath`. It calls `Directory.Delete` only after the zip succeeds. Every catch block, for `DirectoryNotFoundException`, `UnauthorizedAccessException`, the general `Exception` during writing, and the compression failure, wraps the error in `ExportFailedException` and rethrows it without touching the folder. The existing comment even notes that creation fails when the target file already exists, so the leftover folder is a known result.

I'll put a recursive `Directory.Delete(filePathWithoutExtension, true)` in each catch before the throw. A `finally` would need care because the success path already deletes the folder. Edge cases: the delete itself can throw, for example when the directory was never created (the `DirectoryNotFoundException` branch) or when permission is denied. It is worth checking whether that should be guarded, since such a throw would hide the original `ExportFailedException`. Tests should confirm that the folder is gone after a failed zip, for instance with an existing target file, and that the same exception type still comes out.